The MeetingProduct and MeetingProductLocation classes do not reliably reach the shared application object (App) when they build their bindable, sorted property descriptors. Other info classes have the same problem. Data binding needs those descriptor lists to resolve and come back correctly, so the lookup must point at App.

Both property-descriptor routines call `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...), o)` and then `Sort(f)`. In VB, bare `Global` is the keyword for the root namespace, so `Global.App` asks for a top-level `App`. `App` probably lives inside a container that is itself named `Global`, so the keyword form either fails to resolve or finds the wrong thing. Escaping it as `[Global]` makes it an ordinary identifier that names that container. I'd rather do that than drop the qualifier. Some sibling classes call `TypeCache` unqualified, and an explicit path to `App` removes any doubt about which member is meant.

Nothing else in these routines should move. The `BindableAttribute(True)` filter, the names in `f`, and the ordering Sort gives stay the same: listed names first, then the rest alphabetically, such as RoomScheduleDetails and RoomScheduleMasters. The same rename is needed in the other info classes that use `Global.App` or `Global.[App]`. A test should check that each class still returns the expected bindable descriptors in that order.